The login handler in the service still reports results and errors in the old style. It sets "Result" to `ResultCode.Ok` rather than a plain integer. Its failures are raised under the `ServiceServer` module with the codes `AccountLocked` and `WrongPassword`. The rest of the service is moving to `Result.OK` as an int, with module-specific error codes from the shared `SNException` set. Login answers should follow the same convention so that clients and tests can read them uniformly: a success gives 0, and an unknown user, a locked user or a failed logon gives the matching current error code and message.

Two methods in this handler still use the old convention. One looks up the user and reads the active card, which is probably the challenge call. The other checks the password through `LogonUserA`. Both set `result["Result"] = ResultCode.Ok` on success. Failures are raised as `SNException` with `Modules.ServiceServer`. An unknown user gives `UserNotFound`, and a locked user gives `AccountLocked`, both before the logon and after the extra "confirming" logon when the reloaded user turns out locked. A plain failed logon gives `WrongPassword`.

The neighbouring handlers now write `(int)Result.OK`, and the card activation code throws under `Modules.Cards` with codes like `UserIsNotUsingDratevel` and `CardIsNotAvailable`. The new tests compare `Result` against the integer 0 and compare the error code with `(int)code`. If `ResultCode.Ok` is an enum value, which is likely, the boxed value would not equal a boxed int 0 in those assertions. So I cast to int, the same way the service control handler does.

For the errors I keep the control flow exactly as it is and only change the module and the codes. The module becomes `Modules.NIMService`, which probably fits this handler better than a card-specific or generic server module. The codes become `UserNotFound`, `UserIsLocked` and `LoginFailed`. One alternative is to leave `ServiceServer` and only rename the codes. That would split login errors from the rest of the service, and it depends on whether `ServiceServer` still exists in the shared enum, which I still need to check. I am also not touching the second `LogonUserA` call after a lock: the reload-then-confirm sequence stays as it is, and only the exception it raises changes.

A test should pin down four things. Calling the challenge for an unknown account should give the `UserNotFound` code, with the message `SNException.GetErrorMessage` produces for the module used. A locked account should give `UserIsLocked`. A wrong password should give `LoginFailed`. A correct password should give an int 0 in `Result`. I also need to check that the catch block turns these exceptions into `Result` and `ErrorMessage` the same way the card handlers do. Finally, any remaining references to `ResultCode`, `ServiceServer`, `AccountLocked` or `WrongPassword` elsewhere in the project should be found and updated so it still builds.